Tests that start the program through the per-test run harness inherit whatever keys and mouse buttons an earlier test left held. The keyboard and mouse belong to the whole test process, so a key pressed in one test can still be down in the next. Every run should start with nothing held, so that tests which drive input, like a recorded mission replay, stay independent of test order.

Today the ProgramRun constructor resets process-wide static state that outlives a run. It uses reflection to set PlayerHost.IsQuitting and Application.QuitRequested back to false. It does nothing about input devices. Keyboard.current and Mouse.current are the process's own devices, so a key sent by an earlier test's input call (for example P in the replay test) may never be released and stays pressed in the next test. That can make one test's outcome depend on which test ran before it.

The constructor is already the place where leftover process state gets cleared, so I clear input there as well. I release every key in Keyboard.current.allKeys, then mouse buttons 0 through 2, and call InputSystem.Update so the releases take effect before the run starts. SetKey and SetButton are probably test helpers elsewhere in the project, and I still need to check that they exist with these signatures. A test should check that a key left down in one run reads as up when the next run starts.